The HTML export breaks when it runs under Mono on Linux or macOS. It builds the export folder and image file paths with a hard-coded backslash, so on those systems the files land under the wrong names or in the wrong places. Paths should use the native separator. GIF images should also be recognized correctly and saved with a .gif extension.

The HTML exporter builds _exportFolder by adding "\\" to fi.DirectoryName. The image-saving loop does the same, building each path as imgfolder plus "\\" plus _imgCount. On Windows this works. Under Mono on a Unix system the backslash is an ordinary filename character, so the export folder and image names come out wrong. Path.DirectorySeparatorChar is the smallest fix. It keeps the trailing-separator form that later code probably relies on when it concatenates file names onto _exportFolder. Rewriting everything with Path.Combine would touch more code than needed. I still need to check the rest of the file for other hard-coded backslashes.

The same loop has a copy-paste bug. The GIF branch compares imf.Guid against ImageFormat.Jpeg.Guid. That case is already caught by the JPEG branch, so a GIF whose RawFormat instance differs but whose Guid matches Gif never gets the .gif path. It should compare against ImageFormat.Gif.Guid. A test should export a report with a JPEG and a GIF on a non-Windows run. It should check that files named 0.jpg and 1.gif sit inside the image folder and that the folder path has no stray backslash.